The birthdays screen, reached from contacts via "Все", has no end-to-end check. It shows tracked colleagues and lets users edit that list from suggestions. We want to confirm that dates and names appear there and that saved edits (adding and removing colleagues) are reflected. A regression would otherwise slip by unnoticed.

The existing host tests drive the contacts screen through scripted steps ("until …", "tap …", "show") and assert on the rendered text. The favourites test already follows that pattern, but nothing exercises the birthdays flow. I want a scenario that starts signed in on contacts. It waits for Sokolova Yulia Nikolaevna, opens "Все" to reach BirthdaysPage, and opens the editor with the control the script reaches as tap 7. Then it taps Kuznetsova Olga Sergeevna and Fedorov Konstantin Petrovich in the suggestions and saves with "Сохранить изменения". My reading is that this adds Kuznetsova and drops Fedorov, though the exact toggle behaviour still needs a look.

The screen dump holds earlier pages too, so I assert only on the text after the last "BirthdaysPage". That avoids matching names from the contacts list. The test should pin down three things. A formatted date ("17 июн") appears. A colleague who stays tracked (Sokolova) is still listed. Fedorov is absent after the save. Waiting for Kuznetsova before "show" makes sure the reloaded list is the one checked.